The skill/ability level-up window builds its title by reading skill and special names out of the data tables with bare column numbers (1 for the Japanese name, 3 for the English one). That is hard to read, and it breaks silently if the table layout moves. The lookups should state which field they mean, the same way the card, battle and skill-bar code is being made to, while the displayed titles stay as they are.

Right now the title setup in SkillLvUpWindow calls gd.lib_skill.getS(skillID, 1) or getS(skillID, 3) in SKILL mode, and gd.lib_spe.getS(skillID, 1) or getS(skillID, 3) otherwise. The choice depends on GameData.english. The result is joined with a "[ｽｷﾙ]"/"[Skill]" or "[特能]"/"[Ability]" prefix and the current level from c.c.skillLv or c.c.specialLv. The magic numbers only make sense if you already know the CSV layout. The same kind of literal is being replaced in CardWindow, BattleCtr and SkillBar with named Para members cast to int, so this window should follow suit.

I'll use SkillDLab.Para.NAME/NAMEEN for skills and SpecialDLab.Para.NAME/NAMEEN for specials. I'm keeping the skill and special enums separate rather than reusing one, because the two tables are different libraries and their layouts could diverge. The output must not change. That means NAME has to be 1 and NAMEEN has to be 3 in both enums, and I still need to confirm that in each definition. A test or manual check should open the window in both modes and both languages and confirm that the title text matches the current behaviour exactly. The level indexing through getSkillIndex and getSpeIndex is not touched.